The generated deserializer partials for the WelbeVex type model read each scalar field into a named temporary and then assign that temporary to the target member on the next line. Examples are `__val_version`, `__val_level`, `num1`, `flag` and `x5`. The temporaries add nothing. Their names differ from file to file, and some names are reused across cases, which makes these large switch bodies harder to read and review. I want each scalar field assigned directly from the reader. Behaviour, wire types and the comments that explain them must stay exactly as they are.

Today each case in the read loop does the same thing. It lazily creates the instance if it is still null and calls `ProtoReader.NoteObject`. It then reads one value from `source` into a local and immediately stores that local into a field such as `obj.version`, `obj.level` or `obj.pirate`. Nothing touches the local between the read and the store. It is never checked, converted or reused, so it is pure noise.

There is no functional bug here. The cost is in readability and consistency. The naming scheme differs by file: `__val_<field>` in one, `num1`/`num2` or `flag` in others, and `x5` or `new3` elsewhere. The same short name, like `x5` or `num1`, shows up in several cases, and `num1` in several files, for unrelated fields. A reviewer has to confirm by eye that each temp feeds only the next line. Writing `obj.level = source.ReadInt32();` states the intent in one line and removes that check.

I could make the naming uniform, for example always `__val_<field>`. That would keep the extra line and the extra identifier for no gain. Direct assignment is simpler and makes the naming question go away. I'll apply the same shape everywhere the pattern occurs, across all the partial files of the model, not just this one. These files follow mixed conventions (`obj` vs `instance`, `continue` vs `break`, `== null` vs `is null`). I'll leave those conventions alone and touch only the read-then-assign pairs.

The main risk is changing the read method or the order of operations. Each `ReadDouble`, `ReadInt32`, `ReadInt64` or `ReadBoolean` must stay exactly as it is. The comment on field 1 says `ReadDouble` must match the Fixed64 wire type, or the stream misaligns. Evaluation order is unchanged. The instance is created and noted before the read, and the read completes before the store, the same as before. For value types there is no difference in semantics. If any target member is a property whose setter has side effects, it runs at the same point as before. Some of the comments are worth keeping right above the assignment: the field-5 note that an explicit false still overwrites, the note that negative levels are accepted without a range check, and the ones about `NoteObject` ordering and unknown fields going to extension data.

I also have to watch cases that read into a temp and then do more than assign, such as conversions, enum casts, null checks or list adds. Those aren't the trivial pattern and must stay as they are, so I'll only collapse pairs where the local is used exactly once, on the very next line. Also, because the same local name is reused across methods, like `x5` in both `TrainAssassin` readers and `new3` twice, I need to make sure no removed local is referenced later in a shared scope. I'll check that when I edit each method rather than assume it.

For tests, I'd round-trip representative messages through the model and check the values. That means a double in `version`, negative and boundary `int` values for `level` and `maxFriends`, large `long` values for `lastActivity` and `maxItemPower`, and both true and explicit false for the booleans like `pirate` and `fullInventory`. The deserialized objects should match those from before the edit. A byte-level round-trip of an existing serialized payload through read and write would also catch any read-method mistake that throws the stream out of alignment.